When the canvas isn't at the world origin, popups such as the quit-game popup slide to the wrong place and end up off where they should sit. A popup should settle at its intended spot on the screen-centred canvas wherever that canvas is positioned.

The slide coroutine in BasePopup lerps ThisTransform.position toward Offset each frame, using unscaled time so it still moves while timeScale is 0. But position is world space, and Offset is meant as the popup's place relative to its parent canvas. When the canvas sits at the origin the two coincide, which probably hid the bug; with a screen-centred canvas the popup heads for a world point that's off by the canvas position. I'll lerp localPosition toward Offset instead. Converting Offset into world space through the parent would also work, but that's more code for the same result. While I'm here, I'll initialise activeParticleSystems to an empty array so code that loops over it before it's assigned doesn't hit null.

The test should first check that the Canvas is not at Vector3.zero. Otherwise it would pass for the wrong reason. Then it should press Escape, wait two seconds, and assert that QuitGamePopUp's localPosition is within 0.1 of its Offset.